Several screens still have no automated checks: the hero (entourage) skill and mastery tabs, the other-player inspection tabs for mount, pet, skills, heroes and relics, and the pet growth page. If any of them quietly shows wrong values or sends the wrong request, nothing catches it. Each screen should show the data the server sends, such as names, levels, lock states, progress and material counts. Its action buttons should send the right request. Shown values should refresh when the server answers. This matters because players spend items on these screens.

The test class already drives the entourage window. Its last test delivers a `pt_entourage_info_d011` and checks the property value list on the brief page. Nothing goes further into the skill tab, the mastery tab, other-player inspection or pet growth. I want three scenario tests that enter the city, seed the bag and server state through the harness, switch to the screen and assert on the labels the player actually sees. They should also check the packets the screen sends back.

For the entourage test I seed two material items, 93001 ×3 and 93002 ×5, and a task list. I open `GUIType.ENTOURAGE` on the brief sub-page and deliver a hero of type 93001 with six properties and one learned skill, 80001 at level 2. I then deliver a mastery packet giving mastery 1 level 1. On the skill tab, reached with `toggleArray[1]`, the learned skill should read level 2 and be unlocked. The unlearned one should read 0 and show its lock object. On the mastery tab, `toggleArray[3]`, I pin the total level, two property lines ("+2%" and "+0%") and the material line. That line colours the owned count 5 against the need of 2. Selecting the first mastery should preview "+4%". Before clicking upgrade I drain sent packets with `AllSent()`, so that the `pt_action_two_int_d012` I read is really the upgrade. It must carry `CLIENT_ENTOURAGE_MASTERY_UP`, the hero type and the mastery id.

The inspection test opens the chat menu for player 2002 and clicks "check data". It then feeds the equip, mount, pet and other-info packets in the order the server probably sends them. Each sub-page is opened with `SwitchToUI` on `PREVIEWOTHERS`. One edge is that switching from mount to pet must close the mount sub-page, so I assert `mount.IsOpen` is false. The relic page also covers state. A relic with state 2 shows as active and one with state 1 does not. The page header takes the first relic's name. The skill page also has to show the furnace value of 7 from the same packet.

For pet growth, opening `PETFOUDATION` should ask the server with action 11. After that I deliver one fighting pet with four properties and one pet that is not owned. The page should show the chosen pet's first property as value over cap (300/1000), the three material counts (4, 0, 2) and the fight power. The middle material has a count of 0, so its button's collider should be disabled. That is the edge I most want pinned, because clicking with no stock would send a wasted request. Feeding works by press-and-release, not a click, so I send `OnPress` true then false. I expect action 51 with the pet id and a count of 1. A second pet packet with higher values must refresh the same page in place, without a reopen.

The expected strings come from test config data, such as the Chinese names and the "[b]" prefixes the labels use. I still need to check that the config the harness loads has these skill, mastery, mount, pet and relic entries. I also need to check that each window exposes the fields the tests reach, including `skillWnd`, `masteryWnd`, `prefab` and `upNextValue`. Any screen that does not behave this way is a fix to make alongside the tests, not something to assert around.

I keep each test to one user path and compare arrays of label text in one assertion. A failure then shows the whole screen state at once. I prefer this to one assertion per label, because the messages stay readable and the tests stay short.